Every time this selectable UI element is re-enabled, each graphic in its images list gets a fresh material instance. Toggling the object repeatedly piles up leaked materials. Each graphic should get its own material once, so the selection colour override stays per-object without growing memory use.

Right now OnEnable calls base.OnEnable and then replaces img.material with new Material(img.material) for every entry in images, on every enable. The first clone is needed so the colour override touches only this object and not every graphic sharing the asset. After that, each later enable clones the already-cloned instance. The previous instance is never destroyed, so windows that toggle often leak a material every time.

I'll add a private bool, materialsCloned, that OnEnable checks right after base.OnEnable. It returns early if the flag is set, and otherwise sets it and clones as before. I prefer this to destroying the old material on disable and recloning, because the overridden colour can then persist and nothing needs tearing down. The field isn't serialized, so instantiated copies should start unset. I'll also update the comment to say that only the first enable clones. A test should enable and disable the element several times and check that each graphic's material reference stays the same after the first enable, while still differing from the shared asset.